The progress-bar update code for the HUD (life, mana, experience, stamina and shield) is hard to follow because its locals have meaningless names such as num, num2, num4, i, component and component4. Readers must trace each one back to see whether it holds a comparison result, an experience amount or the actor component. The slot trigger code has the same problem with flag, flag2 and flag3. I want these locals to have names that say what they hold, with no change in behaviour, so that later fixes to the bar animations and slot submit logic are easier to review.

Right now each case of the progress switch reads the actor's values into locals whose names say nothing. In the Life and Shield branches, CompareFloatLife returns 0 for no change within the threshold, 1 for a loss and 2 for a gain. That result goes into num or num4 and is then tested twice: once to start an animation when m_bProgressActive is false, and again inside the m_bProgressState switch to catch a gain during a drain or grow. The Mana, Experience and Stamina cases each fetch an RPGActor into component4, component or component2. The Experience case also keeps the level in i and two ulong values in num2 and num3. The comments already explain the intent, but the code does not carry it.

The fix is purely a matter of naming. I'll call the comparison results lifeChange and shieldChange. In Experience, the level becomes level, the running amount becomes experience, and the threshold becomes nextThreshold. That last name fits what GameStats.GetActorLevelExperience(level) returns before the previous level's threshold is subtracted. After the subtraction it is really the span of the current level. I'll keep the name short and let the existing comment, the 100/250/160 → 0.4 example, explain the subtraction. All three component locals become rpgActor.

The Life and Shield branches are near copies of each other, and it's tempting to pull them into one shared animation helper. I'm not doing that here. Merging them would change control flow and would need its own careful review of the m_speedFactor arithmetic. That arithmetic differs: the grow branch adds to the speed while the drain branch assigns it. A rename has to be trivially verifiable. The logic stays exactly as it is, including the second (bool)rpgActor check in Experience and the order of checks in Mana. Any behavioural issue there belongs in a separate change.

Scoping is the main edge case. Mana, Experience and Stamina each open their own braced block, so reusing rpgActor in all three is legal. I give Life and Shield distinct names, lifeChange and shieldChange, in case their branches share a scope and to keep them unambiguous. I also need to check that the class has no fields or properties named level or experience. New locals with those names would shadow a member silently. The reads come through rpgActor.level and rpgActor.experience, so those are unaffected. Every use of each old name must be renamed, including the two comparisons in each m_bProgressState branch. A missed one would either fail to compile or, worse, bind to a different variable.

The slot trigger code gets the same treatment. componentInChildren becomes selectable, and the three flags become ownedOrShown, inOpenShop and inOpenStash. The ownedOrShown expression keeps its exact operator layout, because && binding tighter than || is what lets a shown item stand on its own. The comment there already documents that.

Because nothing should behave differently, a test should check outputs. For Experience, thresholds of 100 and 250 with 160 experience must still give a fill of 0.4. For a Life drop from 80 to 50 of 100, the background must still sit at 0.8 with a speed factor of 0.3. A heal during a drain must still switch to the grow state. Mana at zero must still snap the bar to empty even inside the threshold. Submit must fire for a shown item, an owned item with shop and stash closed, or a matching item in an open shop or stash.